Speed conversion breaks for kilometres per second and nautical miles per second. These units are not classed as metric or non-metric, and converting to or from them drops the time factor, the distance factor or both. Distance text with a space after the units, such as "5 km ", fails to parse. Two horizontal distances that compare equal within their precision can hash differently, so sets and dictionaries hold both. Some enums are also suspect: datums may share numeric values, and CAD entity type flags may overlap or not add up to All. All of this should work correctly and be covered by tests.

In the speed conversion, each unit gets a time step and then a distance step. The per-second branch divides by 60 only for MetresPerSec and FeetPerSec. The nautical, metric and feet branches cover KmPerHour and Knots but not their per-second versions. KmPerSec and NMPerSec therefore fall through to whatever the default does. IsMetric has the same gap, and so does the mapping from a speed to its distance unit. My plan is to put each new unit next to its existing equivalent: KmPerSec with KmPerHour, and NMPerSec with Knots for distance. For time, both go with the other per-second units. Sharing the existing case labels this way fixes each factor once, which is better than writing separate arithmetic for the new units. I still need to check every switch over SpeedUnits in the project for the same gap.

The parsing bug is in how the units label is pulled out. The code takes the whole regex match, lowercases it and uses it as the key into _UnitLabels. When the match also takes in surrounding whitespace, the key becomes "km " and the lookup fails. Reading the first capture group keeps only the label. This depends on the pattern actually wrapping the label in group 1, so I need to look at _Regex and confirm that, or adjust it. The existing round-trip theory gets a case with a trailing space. The value and units should come back unchanged.

GetHashCode currently hashes the raw _Value, while Equals treats values as equal within a precision. Because of that, 100.00001 m and 100.00002 m are equal but probably hash apart. Hashing RoundedValue instead lines the two up. This only holds if Equals compares that same rounded value. If Equals uses a tolerance window instead, two values on either side of a rounding boundary could still be equal but hash differently. I need to read Equals before relying on this. The test should put both distances into a HashSet and assert that only one entry is kept.

The enum checks are structural. Every HorizontalDatum member should have its own integer value. For CadEntityTypes, leaving out None and All, each member should overlap with exactly one member, itself, and OR-ing them all together should give All. Any fixes to the enum definitions themselves live elsewhere. These tests stop collisions from coming back as members are added. They need System.Linq, System.Collections.Generic and the Cad and Elements namespaces.

The speed test should tie down each leg of the conversion separately. I will check 60 metres per minute against 0.001 km/s, and metres per second against NMPerSec as 1/1852. Other checks are 3600 km/h to NM/s, 1 ft/s to km/s as 0.0003048, and feet per minute to NM/s. One direct case goes from NM/s to km/s as 1.852. I will also assert IsMetric for both new units. Tolerances are tight but vary from check to check, because some expected values are results of floating-point division.